The settings and UI code still imports the old Melmevo shared libraries (Utilities, Utilities.Win, Core, DataSource and others). The project now has to build against the Racelogic libraries. Every reference, including XML doc cref links to BasePropertyChanged, needs to point at the Racelogic namespaces so the solution compiles and the docs resolve.

AudioChannel derives from BasePropertyChanged and picks it up through a using directive for Melmevo.Utilities.Win. Its seealso cref names the type by its full Melmevo path. Once the Melmevo assemblies are gone, both stop resolving. The inheritance fails to compile and the doc link breaks. The type still exists under the same name, now in Racelogic.Utilities.Win. So the smallest fix is to switch the namespace in the using and in the cref and leave the class body alone. I don't want a global alias or a compatibility shim, because they would keep the old name alive.

The same swap is needed across the rest of the project. Some files need more than that. In several, Melmevo usings such as Maths, BluetoothScanner and CanPackage.Win get dropped with no Racelogic equivalent, probably because nothing uses them any more. One file gains a DataFormat alias, most likely to settle an ambiguous name. AudioSettings compares against AudioChannelsType.none where it used to use off, so that enum member probably changed too and needs checking. A clean build with no leftover Melmevo references and no unresolved crefs is the real check.